The menu button helpers in the level scripts all take their hit object through a parameter called `xxx`. That covers MouseOverLeaveCurrentLevel, PritisnutoDugmeLeaveCurrentLevel, MouseOverTimesUp and PritisnutoDugmeTimesUp. The name says nothing about what the argument is, and some summaries and comments refer to it by that name too. Anyone reading or maintaining these copies has to guess what is being compared against the buttons. The parameter should get a meaningful Serbian name that matches the rest of the code, "the hit object", used the same way in every level file. Behaviour must stay exactly as it is.

In this level script the four menu helpers each take a GameObject named `xxx` and compare it by reference against buttons. MouseOverLeaveCurrentLevel checks leaveCurrentLevelYes, leaveCurrentLevelNo and their SkrivenaLokacija twins, and it swaps in the hovered sprite from index 1 of the mustra arrays. PritisnutoDugmeLeaveCurrentLevel returns 1 for Yes, 2 for No and 0 otherwise. MouseOverTimesUp and PritisnutoDugmeTimesUp do the same job for the single Try Again button and its hidden copy. The logic is fine. The only problem is the meaningless name.

Judging from how it is used, the argument is the object the pointer or raycast landed on. The callers probably pass a hit result. So I'm naming it `pogodjeniObjekat`, the hit object, which fits the Serbian naming already used for fields like leaveCurrentLevelYesSkrivenaLokacija and mustraTimesUpTryAgain. An English name would clash with the surrounding identifiers. A longer name tied to the mouse would be wrong for the Pritisnuto methods, which deal with a press rather than a hover.

This is a parameter rename only. I'm leaving the local variables alone: `rtn` here, and `vrati`, `vratiRednijiBrojPritisnutogDugmeta` and others in sibling levels. Renaming those would widen the change and mix concerns. The same four methods exist in Level01, Level17, Level18 and more levels, so I'll rename the parameter in every copy at once. Otherwise the levels drift apart and the next person sees two names for the same thing. Some of those files mention `xxx` in XML summaries or comments, for example "Returns true when xxx is either copy of Yes or No". Those mentions have to be updated too, or the docs will name a parameter that no longer exists.

The compiler won't catch a leftover `xxx` inside a comment, so I need to search each file for the token. Parameter names are part of the call surface only for named arguments. If any caller writes `MouseOverTimesUp(xxx: hit)`, it would stop compiling, so I'll grep for `xxx:` across the project. Positional callers are unaffected. Unity's inspector and serialization don't see method parameter names, so scenes and prefabs need no changes.

Edge cases in the logic stay the same because no condition changes. A null argument still matches none of the buttons, so the press helpers return 0 and the hover helpers return false, unless one of the button fields is itself unassigned and therefore also null. That quirk existed before and I'm not touching it. The order of the checks is also unchanged. In PritisnutoDugmeLeaveCurrentLevel the No check runs after the Yes check, so if the same object were somehow assigned to both fields, 2 would win as before.

Little here needs new testing, but a quick edit-mode test per level would pin the contract the summaries describe. PritisnutoDugmeLeaveCurrentLevel should give 1 for the main or hidden Yes, 2 for either No, and 0 for an unrelated object or null. PritisnutoDugmeTimesUp should give 1 for either Try Again copy and 0 otherwise. MouseOverTimesUp should return true and set both copies to the index-1 sprite. Beyond that, the project compiling cleanly and a manual hover-and-click through both menus in one level should confirm nothing shifted.